The colour-pair properties on a value-set source are reached through members with inconsistent and unclear names. In this visual element they are `agv` and `cv`; elsewhere the same kind of pair is `NormalColors` and `AlarmColors`. Anyone reading or extending the property-loading code has to remember which cryptic member holds which colours. The two colour groups should be reached through one consistent, readable pair of names in every element that loads primary and secondary colours. Loading from stored values must keep working exactly as before: same ids, same string parsing, and errors still ignored.

The loader in VisualElement reads entries from `values` by numeric id. For ids such as 401380312L, 3092690914L and 2167032090L it assigns `PrimaryColor` or `SecondaryColor` on `ValueSet.Source.agv` or `ValueSet.Source.cv`. A string value is parsed with `long.TryParse`. A string that fails to parse is skipped. Any other value goes through `System.Convert.ToInt64`, and an empty `catch` swallows failures. The names `agv` and `cv` say nothing about their role. Other elements, such as the ColorAnimation and ToggleInfo loaders, reuse `agv` and `cv`, while the OverlayPen loader uses different names for the same two-group structure. That inconsistency is the real problem.

I'm settling on `Primary` and `Secondary` as the shared names. `agv` maps to `Primary` and `cv` maps to `Secondary`, following the order the loader already assigns them. In OverlayPen, `NormalColors` maps to `Primary` and `AlarmColors` to `Secondary`. I considered keeping the old members as aliases, but that would leave two names for one thing, which is the confusion I'm trying to remove. This is a straight rename. The ids, the parse-or-convert branching and the silent catch all stay as they are. The readable but different names in OverlayPen are also dropped, because having one shape across all elements matters more. The result does read a little oddly as `Primary.PrimaryColor`, but it is unambiguous.

The source type that declares these members has to be renamed too, and every other reference to the old names needs updating. That probably includes serializers and any designer or generator that emits this loading code. The other element files change in step. A test should load a values map with both string and numeric entries for each of the four ids. It should then assert that each lands on the expected group and slot. It should also check that an unparsable string leaves the prior value untouched.